In the generated calculation report, two things run off the bottom of the page. On the cover, a tall model image, together with its caption, can reach into the strip at the foot of the page. In the body, a long paragraph that starts near the bottom of a page is drawn past the bottom instead of moving to the next page. The image and its caption should always stay clear of the bottom strip, and a paragraph should only start on a page that has room for all of it.

On the cover, the model image starts at y 635 and is first sized to at most 380 pt wide (or CW if smaller) with its aspect kept. Its height is then capped at a fixed 180 pt. That cap does not take the page height into account. With the image starting so low, 180 pt plus the roughly 18 pt caption under it can cross into the strip that probably starts at PH − 36. I will make the cap the smaller of 180 and PH − 36 − 635 − 18, and rescale the width from it as now. I keep the 180 limit so larger pages do not get bigger images. I will update the comment's example to match: 1200×900 px now ends at about 204 × 153 instead of 240 × 180. The frame rectangle already pads by 4 pt around the image. That padding may need a look against the same bound.

For paragraphs, Para calls ds.Check(22) and only afterwards estimates the line count, at about 85 characters per line and 13 pt per line, to advance Y. As a result, a paragraph several lines long only needs 22 pt free to start, and then it overflows. I will compute the line estimate first and check for the larger of 22 and lines × 13 + 4, which is exactly the advance already used. Short or empty text still reserves 22, so one-line spacing behaviour is unchanged. Text taller than a page, or beyond the formatter's 200 pt box, is a separate case. What Check does when asked for more than a full page still needs a look.

Tests should pin down two things. First, a 4:3 cover image gets a height of min(180, PH − 689), and its caption ends above PH − 36. Second, a long paragraph placed near the bottom of a page starts on the next page, while a short one still fits where a 22 pt gap remains.